The save context exposes its security handler as `AllocateCommand` and its output stream as `InsertGroup`, and the serializer's standard formatter as `JoinProcess`. These names say nothing about what the members hold. That makes the encryption and writing code hard to read and easy to misuse. They should carry names that match their roles.

In this method the JPEG bytes are copied from the source stream in 16384-byte chunks. Each chunk goes through `context.AllocateCommand`, which encrypts for the image object, and the result is written to `context.InsertGroup`. `SearchSymbol` starts the operation with the length, `FormatBookmark` handles each chunk and `FormatEditor` finishes it. The member names hide all of that. A reader cannot tell that one is the security handler and the other the output stream. I am renaming the properties on the save context to `SecurityHandler` and `Output`, and the formatter property to `StandardFormatter`.

This is a rename only. The order of calls, the buffer size and the object number passed through stay exactly as they are. Every caller has to switch at the same time or the build breaks. That covers the COS string, hex string, null, boolean, array and dictionary writers and the document save path, and probably other files too. A full build is the real check. A test that saves an encrypted document with a JPEG image and compares the output bytes against the current output would confirm nothing changed.